Every component collection class in the asset management code repeats the same boilerplate. Each one has an empty constructor whose only job is to pass typeof(SomeComponent) to the base ComponentCollection. This is noisy. It is also easy to get wrong when copying, because nothing checks that the type passed in is a component. We want collections to name their element type once, in a compile-checked way, with their behaviour unchanged.

Today each collection, such as BLDGIndexHistoryCollection or BLDGInspectionSampleUnitCollection, derives from the non-generic ComponentCollection. Each declares a parameterless constructor that calls base(typeof(X)). The class bodies for the observation, index history, sample unit and resource usage collections contain nothing else. The pattern repeats for buildings, floors, rooms, assets, safety messages and inspection types. A wrong typeof slips through silently, and nothing ties the argument to a Component subtype.

I'll add a generic ComponentCollection<T> in Welririx.Core.Business. It derives from ComponentCollection, has a constraint T : Component, and has a parameterless constructor that forwards typeof(T) to the base. Each concrete collection then inherits from ComponentCollection<Element> and drops its constructor. I'm keeping the named subclasses and not using ComponentCollection<X> directly. Owned(...) properties return those concrete types, some collections implement interfaces like IBuildingFloorCollection, and some define setters such as Building and Site. Leaving the non-generic base intact means any code that still calls the type-taking constructor keeps compiling. That code still needs a look if I want to convert it too.

The constraint only compiles if every element class derives from Component. That's probably true, since they are persisted with [Table]/[Column], but I'll confirm it per class. The surrounding files need the same conversion for consistency. A test should construct a few of these collections and assert that the element type reported by the base matches the intended component. It should also check that interface-implementing collections still expose their filter setters.